Form actions in the test helper run straight inside the timer tick. Tests therefore have to defer their own button clicks, or wrap their steps, to keep message boxes answered and failures caught. That is fragile boilerplate. Each test should be able to act on a form directly.

Today Dialogs calls a registered action directly from its timer tick. If the action presses a button that opens a confirm box, that box's modal loop runs inside the tick, and the timer can't answer it. That is why ExportStatements posts its cmdOK click through f.BeginInvoke, as its comment says. ReportManagerTests works around it differently: it wraps actions in Steps and checks a failure field by hand. Exceptions thrown inside an action are also probably lost or leave the form open.

I'll move the posting into Dialogs itself. It will BeginInvoke each action onto the form's own loop and wrap it in Try/Catch. On an exception it records the error and closes the form if that form isn't disposed yet. Dispose then rethrows the error wrapped as "A step on a form failed". With that in place, ExportStatements can call PerformClick directly and drop the comment about the tick. The Steps wrappers, the failure field and the Assert.Null checks in ReportManagerTests go away. Any other callers of Steps still need a look. The tests should pin down two things: a confirm opened by a direct click still gets answered, and a throwing action surfaces when Dialogs is disposed.